Writing a curve-matrix entry to a HART device does three writes in a row: curve index, data index, then the value. Today the sequence continues even when selecting the entry fails, so the value can end up in the wrong matrix cell while only the last write's status is reported. A failed selection should stop the write and surface its failure.

Right now, when a tag is resolved, the code writes CMMatrixCurveIndex and then CMMatrixDataIndex through _HartDataSource.Write, throws away both return values, and assigns only the third write's status. If either index write fails, the device keeps whatever curve or data index was selected before. The value write to tag.Group then lands in that earlier cell, and the caller may still see Good. The fix is to capture the status of each step and move to the next write only while status.Code equals StatusCode.Good.Code. That way the returned status, result and diagnosticInfo belong to the first write that failed.

I could collect all three statuses and merge them, but running later writes after a failed selection is exactly the harm I want to avoid, so stopping early is the right choice. Comparing Code keeps the existing style. Whether a "good with info" status should also count as success is unclear and probably needs a look. Tests should check that a failed curve-index write sends no data-index or value write and that its status is returned, that a failed data-index write does the same for the value write, and that when everything succeeds the value write's status is returned.